The three failure branches of the vCard export each record the failed contact in the same clumsy way: a throwaway local named resogr1, resogr2 or resogr3, plus a cast of the item that seems unnecessary. This clutters the error handling and hides what it does. Each branch should record the failure just as before, but more plainly.

When writing a contact's vcf fails, each failure branch does the same thing. That covers the IOException catch, the "write vcf file path error" branch and the "Get savepath fail" branch. Each one fetches the singleton from ResultDataManager.getInstence() into its own local, casts item with "as ContactItemViewModel" to read FullName, and passes that name to AddFailedToCollection. Afterwards each branch logs through LogMessager. The locals are used only once. The "as" cast is risky too: if item were some other type, it would give null and throw a NullReferenceException inside the catch block. The cast is probably redundant, because the loop variable already looks typed as ContactItemViewModel. I still need to check that declaration, since reading item.FullName directly only compiles if its static type has FullName.

I'll collapse each branch into one direct call, ResultDataManager.getInstence().AddFailedToCollection(item.FullName), and leave the log messages and control flow as they are. A shared helper is an option, but a single clear line per branch is simple enough. A test should check that each of the three failure paths still adds exactly the contact's FullName to the failed collection.